On the period report screens, the start and end period combos accept free text. A typed value that is not a valid month/year makes "Gerar por período" fail with an unhandled error. Examples are a value with no slash, a non-numeric month such as "fev/2024", or an out-of-range month such as "13/2024". The user should instead get a clear alert asking for the MM/AAAA format, and nothing should run.

Today btnGerarPorPeriodo_Click checks only that cbxPeriodoInicial and cbxPeriodoFinal are not empty. It then splits each text on '/' and calls int.Parse on index 0 and index 1. If there is no slash, the [1] index throws. Non-numeric parts make int.Parse throw. A value like "13/2024" parses cleanly and goes on to the range comparison and the query, where it probably fails later or gives nonsense. Because the combos are editable, all of these inputs are possible. I will wrap the four parses in a try block and also build a DateTime for the first day of each parsed month and year. That one step rejects month 13, month 0 and years outside DateTime's range, and I don't need separate bounds checks. A catch that shows UTIL.exibirMensagemdeAlerta("Informe os períodos no formato mês/ano (MM/AAAA)") and returns stops the handler before the range check.

A broad catch suits this case because everything inside the try block is parsing and validation. The comment above the empty check should be changed to describe the new behaviour. The sibling form has the same handler and needs the same guard and the same message. The range check, which compares months only within the same year, stays as it is. Tests on both forms should set one combo to a valid period and try a non-numeric or slash-less value plus "13/2024". They should confirm that exactly two "mês/ano" alerts appear and that no exception is raised.